The code-behind that loads and checks/unchecks the group tree uses throwaway local names. A checkbox's Tag or an item's Code is held in a variable called `dump`, the level derived from it in one called `LeenTag`, and the list of duplicate-code groups after loading is also called `dump`. Anyone reading the check, uncheck and clear-all handlers has to work out what these hold. I want these locals renamed so their meaning is obvious, with no change at all to how checking, unchecking, loading or grid rebinding behaves.

Today the same pattern appears in three places. In the check handler and the uncheck handler, the sender's `CheckBox.Tag` goes into `dump`. In the loop that clears selections, `item.Code` goes into `dump` after `item.ischecked` is set to false. Each place then sets `LeenTag` to 0. If the string form of the value is 3 characters long, it sets `LeenTag` to 1 and calls `csAsanGroupReadLoad.ischeck` with the parsed long, the check state and the literal level 1. If the trimmed string is 6 characters long, it does the same with level 2. Separately, after building `itemssource` in the load routine, the code groups by `Code`, keeps groups with more than one member and stores them in a list also named `dump`.

The problem is purely readability. `dump` suggests a debugging leftover rather than the group code being acted on, and `LeenTag` reads as a misspelling of "length tag" even though it actually records a hierarchy level. When the same meaningless name appears in both the load routine and the handlers, a reader can't tell that one is a collection of duplicate groupings and the other is a single code. So I will call the single value `code`, the level `tagLevel`, and the grouping list `duplicateCodes`.

The code hints at bigger clean-ups. `tagLevel` is assigned but, in these blocks, the calls pass literals 1 and 2 rather than the variable. The three near-identical blocks could become one helper that takes the value and the check state. The first length test doesn't trim while the second does. I'm deliberately not touching any of that here. Routing the variable into `ischeck`, merging the blocks or changing the trim behaviour would be logic changes that need their own review. A pure rename can be checked by reading alone. Those points deserve a separate look rather than being folded silently into this work.

The main risk in a rename in C# is a name clash. A local can't share a name with another local or parameter in an enclosing or nested scope. The check and uncheck handlers contain a lambda with parameters `s` and `args`, which don't collide. I still need to confirm that no other `code`, `tagLevel` or `duplicateCodes` already exists in the same method bodies or in enclosing loops, especially in the clear-all loop where `item` is in scope. If one does, the compiler will refuse the build, so the failure is loud rather than silent. I should also make sure every occurrence within each block is renamed together: the `ToString()`, `Trim()` and `long.Parse` uses, and the assignments.

Nothing outside these methods should need to change. These are locals, not fields or properties, so no XAML binding or other class can refer to them. The duplicate-codes list is only a local. I'd like to check whether anything later in the load routine reads it, but that only affects how I name it, not whether the rename is safe.

For verification, the build must succeed, and behaviour must be identical. Checking a node whose tag is 3 characters should still call `ischeck` with level 1 and true. A 6-character tag should still use level 2. Unchecking should pass false at the same levels. The clear-all path should still uncheck every item and propagate at the right level. The grid should still rebind after each action. A test that records the arguments reaching `ischeck` for 3-, 6- and other-length codes would pin this down.